When a pump reply over the LC10tv5 link arrives one byte short, the parser keeps reading past it and swallows the next, complete reply as well, so that reading is lost. A damaged reply should be dropped on its own, and the next reply should still resolve and report its pressure.

In PumpResolve, the start flag 0x28 opens a frame only when none is open. Bytes then go into validBytes, and the frame closes and goes to PumpResolveData when the end condition is met. Nothing ever gives up on a frame that has reached its declared length without closing. If a reply loses a byte, its 0x29 arrives too early to count, and the frame stays open. The next reply's 0x28 and the rest of its bytes are then taken into that stale frame, so both replies are lost.

I plan to add a fallback to the end check. Once at least two bytes are in and validBytes.Count is at least this.len, which is probably taken from the length byte, I reset start. If the current byte is 0x28, I step i back so that the byte opens the next frame. The Count >= 2 guard keeps a length that is not known yet from triggering the drop. I'm not letting any 0x28 restart a frame, because 0x28 can appear inside the payload, as the test bytes show. The comment about a 0x28 not restarting a frame also needs to say "before LEN bytes are in".

The test feeds a short reply directly followed by a whole one. It asserts that OnPumpResolvePressKpa receives the whole reply's value, 1500000.